When the app is launched with a database path plus /reset, the path is lower-cased before it is used. On case-sensitive file systems this breaks opening that database. The switch should still be recognised in any case, and the path should keep its original case.

In frmWrapper_Load the whole command line goes through Command.ToLower. Any "/reset" is then replaced out, and the remainder is trimmed and later tested as a database path. The lower-casing exists only so that "/RESET" or "/Reset" match. Its side effect is that the path is lower-cased too. Where file names are case-sensitive, a path like "Data/Shop.db" becomes "data/shop.db" and the file is probably not found.

I'll keep the raw Command() text and do the case-insensitive test on a lowered copy only. I'll take the index from the lowered string and Remove the six characters of "/reset" at that index from the original. Using Replace on the original string can't work, because it is case-sensitive there. Lengths match between the two strings for this ASCII token, so the index carries over. Unlike the old Replace, this removes only the first occurrence, which is acceptable.

Code later on that compares cmd, or anything else that relied on the lower-cased value, still needs a look. A test should pass a mixed-case path together with "/RESET" and check that the path comes out unchanged, with its case kept, and that the reset still runs.